The record read and write paths in BTreeIndexOrLeafNode use local names that are confusing. In the reader, the per-record key length is called Key_Length. In the writer, the same quantity is called KeySize_Write, which suggests a size-prefix width rather than a key length and sits awkwardly next to the KeySize and KeyLength members. Value_Length also breaks the file's naming style. I want these locals renamed consistently so that readers of the B-tree node code can tell the length prefix width apart from the key length without tracing each use. Behaviour must not change.

When the node parses a record, it starts from KeyLength. If KeySize matches the size of a byte or a UInt16, it replaces that with a prefix read from the record. It then reads that many key bytes and consumes one pad byte when KeySize plus the key length is odd, adding one to the length. Whatever remains of the stream becomes the value. On the write side, it starts from KeyLength, falls back to Record.Key.Length when that is zero, writes the prefix in the width KeySize selects, and then writes the key plus padding up to that length. Both sides track the same idea, the key length of this particular record, under two unrelated names. The writer's name, KeySize_Write, collides conceptually with KeySize, which is the prefix width. That collision is the real source of confusion.

I will give both locals the same name, RecordKeyLength. It stays distinct from the KeyLength member it is seeded from and clearly isn't KeySize. Dropping the underscore alone would not do, because KeyLength is already taken by the member. Reusing KeySize in any form would repeat the original problem. Value_Length becomes ValueLength to match the PascalCase used elsewhere. The two lambdas are separate scopes, so the shared name cannot clash.

This is rename-only. The odd-parity padding check and the value length computation must keep their exact arithmetic, with KeySize and the record's key length taken from the stream length. The reader increments the local after skipping the pad byte, and that increment must move with the rename or the value slice shifts by one. The casts to byte, UInt16 and uint stay as they are. Related files are tidying writer variable names in the same spirit, but nothing there depends on these locals.

No new test is strictly needed, but a round-trip test is worth pinning. It should write records with a byte prefix and with a UInt16 prefix, using keys of both odd and even length, and with KeyLength both fixed and zero. Reading them back must give identical key and value bytes.